Several test files each build the same multi-part test file by hand: a multi stream with one Length input property, a few variants, then a CAD generate call, and sometimes an import. The copies have already drifted; some set a free-form value format and some don't. I want one shared way on the test catalogue to make such a file, and optionally register it, so tests stay short and consistent.

In this test, the loop over `branches` builds an `SMAPStream` inline. It is `stream_multi` with Branch `b`, GUID "g-" + b and Version 2. It has a "p-len" Length input and two variants, 10 and 20. The loop hands this to `CadServer.CADMan.GeneratePart` at `cat.Std`/b/b.prt and then inserts the category and document rows by hand. The catalogue is getting a helper that makes the file from a "Branch/Name" path and a variant count, with an optional version. I can call it with `b + "/" + b`, 2 variants and version 2. It takes the branch from the parent directory name, so that is still `b`. The GUID is still "g-" + b, which matches the 'g-{b}' the category row inserts, and the Length values are still 10 and 20.

I use only the make step here, not the registering variant, because this test writes its own rows instead of importing. One difference is that the helper sets `Format = VAL_FORMAT.FreeForm`, which this inline stream never set. That is probably harmless, but the test should still find both documents under b/b_1.prt and b/b_2.prt. After the change the `AlleVia.Common.Streams` using looks unneeded, so I drop it, but I still need to check that nothing else in the file relies on it.